The two video converters, FFmpeg and Bitmovin, each hard-code their own fallback encoding settings. These apply when an account has no account group: sample rate 48000, 2 audio channels, 60 fps, 10-bit depth, H.264 CRF 25, H.265 CRF 21, the Standard presets and 1920 resolution. The Bitmovin H.264 and H.265 configuration helpers repeat the CRF numbers again. Because the values are spread out, changing one default can leave the backends out of step. I want a single source for these defaults that every converter uses, with today's values unchanged.

Right now, in the FFmpeg converter, each limit is read from accountGroup with a null-coalescing fallback to a literal: 48000, 2, 60, 10, 25, 21, VideoPreset.Standard twice, and 1920 for resolution. The Bitmovin converter has the same literals in PrepareVersions. Its H.264 and H.265 configuration helpers also reset a null crf to 25 and 21. Their comments only claim that these "match" the PrepareVersions defaults, and nothing enforces that. There is nothing wrong with the values themselves. The problem is the duplication, and the comments in the Bitmovin CRF helpers that claim their defaults match PrepareVersions make the drift risk plain.

I'll put the defaults in one shared, named place and have every fallback point at it: both PrepareVersions paths and both Bitmovin CRF helpers. Making one converter read from the other would tie two independent backends together. One shared location, with a name per setting, keeps each fallback readable at the point of use. The constants need types that fit where they're assigned. In Bitmovin the channel, framerate, bit depth and CRF locals are byte and the sample rate and resolution are int, so the constants must convert implicitly. In the FFmpeg path the resolution fallback currently relies on an (int?) cast. I want to drop that cast and let the constant's type drive the result. I still need to confirm what type MaximumVideoResolution has, so that maxResolution still comes out as a number that the later division by 16.0 and the int cast handle as before.

Behaviour must stay identical. A test should run both converters with a null account group and assert the resolved values: 48000 Hz, 2 channels, 60 fps, 10-bit, CRF 25 and 21, Standard presets, and a 1920 limit giving a 1080 height. It should also check that the Bitmovin helpers still turn a null crf into 25 for H.264 and 21 for H.265.